The game manager has several small bugs. On a first launch, the analytics start-level event goes out as "Level  0" instead of level 1. The finish-level event reports the next level rather than the one just won. If Restart is pressed from the pause menu, the reloaded game stays frozen. When enemies die close together, the earlier death's timer hides the "Zombies Destroyed" text before the newest message has had its full time on screen. Analytics should name the correct levels, restart should always give a running game, and the kill text should stay up for its full time after the latest death.

In Start, the level comes from PlayerPrefs and Umeng.GA.StartLevel is called straight away. Only after that does the code turn a 0 into 1. On a fresh install this sends "Level  0", so the fix is to move the call below that correction. In enemyDie, level is incremented and saved when the game is won. waitGameWin reads level two seconds later, so FinishLevel reports the level after the one just won. I could move the increment into the coroutine, but the saved level and coin reward are better written right away, in case the player leaves early. So I keep the increment and report level-1 instead, and I update the comment to match. The test that checks the finish event for level 1 should now expect "Umeng finish level Level  1".

btnPause probably sets Time.timeScale to 0. btnRestart only reloads the scene, and timeScale carries over between scenes, so the new game loads frozen. Setting timeScale back to 1 before loading fixes this. The restart test should pause, restart, find the new player, wait, and check that the player's x position has moved forward.

For the kill text, enemyDie turns showText off and on and starts waitShowText each time. Every coroutine hides the text after 1.7 seconds, so an earlier kill's coroutine cuts the latest message short. Stopping the older coroutines is one option. A simpler one is a generation counter: each call takes a new number, and only the call whose number is still current hides the text. HPshow's waitBloodPlay has the same overlap with bloodPlayDO and gets the same counter, with a three-second wait.